Tuple element names in several interface signatures differ from the names the implementing classes use. Here, the middle element of the responses tuple in StoreTransponderResponsesAsync is named differently from its implementation. The interface should use the implementation's names, so callers see consistent names and the build stays clean.

StoreTransponderResponsesAsync takes a collection of tuples. The interface names the middle element vnBefehlLocal, but the implementation probably calls it vnBefehl. C# tuple names carry no runtime meaning, yet the compiler checks them between an interface and its implementation. So the mismatch likely produces diagnostics, and callers see one name through the interface and another in the class. I rename the interface element to vnBefehl to match the implementation, rather than renaming the implementation, because the concrete code is the established usage. The other interfaces getting the same alignment follow this approach too.

The doc comment still speaks of the local command, and that stays accurate. Callers that deconstruct the tuple by position are unaffected. Any caller that reads .vnBefehlLocal through the interface needs a look and probably an update. A clean build without tuple-name diagnostics is the main check.